The tree list model uses different names for the same idea. A node's children are `Children` in one place, the tree's roots are `RootChildren` in another, and a node's lazy loader is `LoadChildrenByRequest` even though its type is `ChildProvider`. Batching row updates also goes by several names. The grid node base now names these consistently, with the child collection called `Nodes`, so the Live Watch node adapters no longer build. They need to move to the new names without any change in behaviour. Expand, collapse, suspend, search expansion, outdated propagation and disposal must keep working exactly as before.

The Live Watch node adapters reach into the grid node base class in several places. The `IsSuspended` getter counts enabled and disabled suspendable children through `this.Children.OfType<NodeBase>()`, and the setter pushes the new value to each of them while `_SuspendPropagationInProgress` is raised. The child refresh path compares `_LastKnownChildren` with the new array. If they match, it reuses the existing `LiveWatchNodeAdapter` children. If not, it drops the lazy loader `LoadChildrenByRequest`, calls `SynchronizeNodes(children, Children, MakeChildNode)` inside `_Host.HoldRowUpdating()`, and reports dynamic group loads. On collapse, the adapter disposes its children, clears them and reattaches `new ChildProvider(DynamicChildProviderImpl)`. Search expansion, outdated flag propagation and `Dispose` also walk `Children`.

The base class is moving to one vocabulary. Other code already uses it: `InputNodeTree` exposes its roots as `Nodes`, a `GridNode.GridNodeCollection`, and walks `node.Nodes` when handling the Right key. The tracing and report views now use `Tree.Nodes` instead of `RootChildren`/`Children`, and `SuspendRowUpdates` instead of `EnsureDoneLoading`/`SuspendChangeNotifications`. The lazy loader property probably takes the name of its type, `ChildProvider`. This file still uses the old member names, so it has to follow. The fix is mechanical: every `Children` becomes `Nodes`, and every `LoadChildrenByRequest` becomes `ChildProvider`.

I considered keeping forwarding properties named `Children` and `LoadChildrenByRequest` on the base class so this file could stay as it is. That would keep the two vocabularies alive, and the point of the change is to have one. The other call sites are already migrating, so I will update the calls here directly. Assigning `ChildProvider = new ChildProvider(...)` compiles fine in C#. When a property shares its type's name, the left side binds to the property and the `new` expression binds to the type, so no qualification is needed. A side benefit is that the `children` parameter and the `Children` collection in the refresh path no longer differ only by case, which makes `SynchronizeNodes(children, Nodes, ...)` easier to read.

The behaviour must stay identical, so the ordering matters. On collapse, children are still disposed before the collection is cleared, and the lazy provider is attached only afterwards. In the refresh path, the provider is still cleared before synchronisation, and the dynamic group callback still runs inside `HoldRowUpdating`. I am not renaming `_Host.HoldRowUpdating` here. Whether the host API also moves to the new naming still needs a look, but it is a separate interface. The re-collapse branch near line 657 sets the provider before setting `IsCollapsed = true`, and that order should stay. I also need to check the rest of the project for remaining `Children` or `LoadChildrenByRequest` uses on grid nodes, including bindings in XAML, which the compiler will not catch.

The same filter API cleanup elsewhere replaces `MatchesPlain` and `SearchMatch` with `Matches`. This file uses its own `MatchesFilter` on searchable nodes, so that rename should not affect it. I will still confirm that nothing here calls the old filter methods.

For tests, I want to pin down the observable behaviour, not the names. Toggling `IsSuspended` on a parent should set every suspendable child, and the getter should aggregate correctly when children are mixed. Collapsing a dynamic node should dispose its children and leave it lazily loadable, and expanding it again should repopulate through the provider. Refreshing with an unchanged child array should reuse the same adapter instances. Search with a child match should expand down the matching path. Disposing a root should dispose the whole loaded subtree exactly once.